Several `CurveGeometricalShape` values use names that differ from the shape names in the exchange format: Arc, Circle, Ellipse, Parabola and CircularArc. Mappings, validators, builders and examples should use the format's names (Arc3P, CircleCP, Circle3P, ParaArc) so code and exchanged data line up.

This switch in the BimPlus curve mapping sends `Arc` to `CircularArc`, `Circle` to `CircleCenterPoint` and `Ellipse` to `Circle3Points`, each built from `GetPoints(curve.Nodes)`. Elsewhere, validators already test for `CircleCP` and `Circle3P`, so the enum currently mixes both naming styles. Curves tagged with the format names probably miss these cases entirely. Once `Arc`, `Circle` and `Ellipse` are renamed, this switch no longer compiles. I am keeping the three target types and only matching on `Arc3P`, `CircleCP` and `Circle3P`, which line up directly with the BimPlus types. Adding the new names as aliases alongside the old ones would keep the inconsistency.

The comment on the last case still talks about an ellipse becoming a three-point circle. That needs a look, since the case now reads as a plain three-point circle. The same rename reaches the surface and edge validators, `CurveBuilder.WithNodesOfArc3P` and the example models. Tests should pin down that each of the three shapes maps to its BimPlus type, using the node counts the edge validator expects: 3 for Arc3P, 2 for CircleCP and 3 for Circle3P.